In simultaneous editing, page transitions, animation steps and animation resets cannot be told apart from other synchronized commands. The sync layer needs a way to recognize each of these kinds and route or handle it separately, so that collaborators see the same page and animation state.

The namespace TalviTec.MediaDEPO.Author.ProjectDataManager already defines ISyncCommand for commands shared during simultaneous editing, and a region ending with a member int ReferenceCommandId { get; }. Right now nothing marks a sync command as a page transition, an animation command or an animation reset. Code that receives sync commands probably has to guess from concrete classes, or it cannot tell these kinds apart at all.

I am adding three empty marker interfaces that derive from ISyncCommand: IPageCommand, IAnimationCommand and IAnimationResetCommand. A type check against one of these is cheaper and less fragile than an enum property on ISyncCommand, which every existing implementer would then have to supply. The concrete page and animation command classes still need to implement the right marker, and the dispatch code needs to branch on them. I still need to check whether any command could match more than one marker and which branch should win. A test should check that each concrete command is recognized as exactly its intended kind, and that other sync commands match none of the three.